The web tests never check the Archive page's getRefResJtpInfo action for the digital_cmf reference type. A fresh server already has the RIP's CMF folder but no JTP files in it. That case should answer with just a zero count, and a test should keep it that way.

The test already exercises several Archive.aspx listing actions against a seeded server folder. It lists proof spot tables and trap profiles, writing a file with File.WriteAllText and asserting that its path comes back. Nothing covers getRefResJtpInfo, so a regression in how it handles a reference type with an empty folder would go unnoticed. The likely failure is an exception or stray output instead of a clean count line. The expected answer for the CMF folder with no JTP files is "0\n". That matches the "0\n" status-or-count prefix the screen-family action returns further down.

I add a single assertion next to the other Archive checks rather than seeding files. This pins the empty-folder edge case with refType=digital_cmf. It also relies on the test server layout already providing that folder, which I should confirm in the fixture setup. A populated case with real JTP files could come later. No production code changes; the test only documents the current contract.